The older Android ad system mixes up ad kinds once more than one has been requested. A medium rectangle asked for after a banner is treated as a banner, so when AdServe or AdMob fails the fallback offers a banner instead of a medium rectangle. Banners that load fire the interstitial-received event. Interstitial loads mark a banner as showing. An AdMob delegation with no unit id reuses the previous delegation's id instead of the default for its own kind. Each request should fall back and report according to its own ad kind.

Today `RequestFullScreenAd` sets `currentType` to `InterstitialType` only in the non-medium branch. When `forceMedium` is true, `currentType` keeps whatever the last request left, which is the banner type after a banner. `otherNetworkAd` chooses between its AdMob paths on `currentType`, so a medium request delegated to AdMob probably takes the banner path. I'll set `currentType` before the branch so both the interstitial and the medium request count as the full-screen kind. The placement should still tell medium apart from interstitial further down, but that needs a look.

`adLoadSucceeded` sets `m_anyBannerShowing` and fires `onInterstitialReceivedEvent` on every load, whatever the placement. I'll check `currentPlacement` against `ePlacementIdOld.AdServeInterstitial`. The banner flag will then be set only for non-interstitial loads, and the event will fire only for interstitial ones.

`otherNetworkAd` fills the pub id, report id, click URL, ad unit id and eCPM only when the split string is long enough, so shorter messages leave the previous values in place. A bare "admob" after a banner delegation would then reuse the banner's unit id for an interstitial. Clearing all five to empty at the top of each call makes the existing empty checks fall through to defaults. While I'm in there, I'll set `m_adMobInitialized` and `m_amazonInitialized` whenever the respective init call is made, so later code can rely on those flags.

`failedToReceiveAdEvent` drops to `ShowAmazonBanner` whenever `m_useFallBack` is set. For the `AdSize_Tablet_320x250` placement a banner is the wrong answer, so I'll exclude it there. Whatever path gives Amazon's medium rectangle still needs checking. Tests should cover two cases:
- After a banner, a forced medium request with AdServe failing should log an AdMob tablet 300x250. With AdMob also failing, it should log an Amazon 300x250.
- Two bare AdMob delegations, for a banner and then a full-screen ad, should load the interstitial with the default interstitial unit id.